The clothes panel and the other shop and wardrobe UI scripts depend on the SgLib event dispatcher for events such as gold changes, costume purchases and wardrobe clicks. They should use the project's own dispatcher instead, so these scripts no longer need SgLib and all events keep arriving.

Today UIClothesPanelController imports SgLib only to call EventDispatcher.RegisterListener for EventID.OnChangeGold, and then refreshes the gold label. The sibling UI scripts do the same with the SgLib dispatcher: the wardrobe, the costume info panel, the buy buttons and the shop manager. I want that dependency gone, so I am switching every call to EventDispatcherExtension, which keeps the same call shape: owner, EventID, then a callback or payload. The existing lambdas and casts stay as they are. The alternative of keeping SgLib for a few scripts is risky. A poster on one dispatcher would not reach a listener registered on the other.

So every RegisterListener and PostEvent site has to move together. That includes posters that are not shown here, such as whoever raises OnChangeGold. I still need to check that EventID resolves without the SgLib import. A test should confirm that a gold change updates this label, that buying a costume hides its button, and that a wardrobe click reaches the info panel.